The central asset accessors still hand out bare assets. The object database has no perks, enemies, items, consumables, weapons or files. The item spawn database has nothing to place. The demo character has no starting loadout, default weapon, inventory size, model or intro scene. The tips manager has no tips. A run built on these has nothing to pick up, fight or read. Each accessor should return its asset filled with the project's content.

Today each accessor in Assets loads a named asset through Kit.Asset, sets at most one field (the demo character's FullName), runs Kit.Normalize (all but the spawn database's) and caches the result. Nothing else fills the assets, so every list in the database, the spawn database and the tips manager stays at whatever the loaded asset held. The content is now defined in code: item, weapon, consumable and file objects in ItemAssets; the first run items and the character's run data in RunItems; and probably perk, enemy and tip lists elsewhere. So these accessors are the one place to connect that content to the assets the game reads.

I'll assign the content lists before Kit.Normalize, so normalization sees the final data. The spawn database goes through ItemAssets.Spawns rather than RunItems.SetupSpawns. The spawn lists live with the rest of the items there, though I still need to confirm what Spawns fills. The character setup is a single call into RunItems.SetupCharacter, and it also covers the starting items and the default weapon. One thing I need to check is timing. ItemAssets builds its objects through EngineLoop.BuildPrefab in a static constructor, so reading ItemAssets.Items from MakeDatabase has to happen after that build has run, or the lists come back empty. RunItems builds itself lazily, so it has no such issue. A test should check that Database holds the knife, handgun and shotgun, that DemoCharacterData starts with the knife equipped and an inventory size of 8, and that Tips is not empty.